Spawning bullets in NormalBullet, both the group-shot emitter with its per-slot bullets and the single bullet, asks the pool for an object and then reaches through `.transform` again on what comes back. That extra hop is redundant noise on a path run for every shot. The spawn sites should use the pooled object directly, with the same positioning and parenting as today.

Each spawn in NormalBullet calls `PoolBeManager.Instance.spawnObj(...)` and immediately takes `.transform` of the result. The result is then used only as a Transform: it is assigned to `_transform`, or used through `bulletObj`, and gets `SetParent`, `rotation` and `position`. `spawnObj` probably already returns a Transform, which makes `.transform` a self-reference. That is harmless, but it adds a property call into the engine on every bullet and every slot in the group-shot loop. It also misleads readers into thinking a GameObject comes back. I still need to check `spawnObj`'s signature. If it returns a GameObject instead, simply dropping `.transform` would not compile.

The fix is to drop the accessor at all three call sites: the emitter spawn, the per-slot bullet spawn inside the `bulletMenu.bulletObj` loop, and the single-bullet branch. Nothing about parenting under `GameObject.Find("bullet")`, the `FromToRotation` toward `_targetPos`, or slot alignment changes. I am not changing `spawnObj` itself or the pooling. A quick check should confirm that a group shot still places one bullet on each slot with the slot's rotation and position. It should also confirm that a single shot still starts at `_rolePos` facing `_targetPos`.